In the timely viewer, the first and last buttons move the scroll bar and show the right file. They do not update the viewer's idea of the current position, though. Dragging the bar right after jumping then starts from the old spot and lands on the wrong file. After |< or >|, scrolling should continue from the file actually shown.

In the first-file handler, Timer1 is stopped, hsbTimerTimely.Value is set to 0 and m_strArray(0) is shown. The existing comment says that setting Value raises no Scroll event, so m_intActive and m_intBeforeValue keep their old values until msub_cngTimely next runs. The last-file handler has the same gap after it sets Value to Maximum. So the next scroll probably works out its step from a stale m_intBeforeValue and a stale m_intActive, and the wrong file comes up. I could try to raise the Scroll event myself, but setting the two fields directly next to the Value assignment is simpler. First sets both to 0. Last sets m_intActive to m_strArray.Length - 1 and m_intBeforeValue to the new bar value. Maximum can sit beyond the point where dragging stops, so I record the actual Value rather than an assumed number.

The test uses three files: cap_100000, cap_100005 and cap_100010. It clicks last, then stop, and checks that cap_100010 is shown. Scrolling to 3 should then give cap_100005. In reverse, it scrolls to 10, clicks first, then stop, and checks that cap_100000 is shown. Scrolling to 7 should again give cap_100005. That pins the movement relative to the position set by the buttons, not where the bar sat before.